Moving the music slider in settings has no lasting effect. The background music goes back to full volume on the main and menu scenes and ignores the player's chosen level. Music should follow the saved BGM setting on those scenes and stay silent elsewhere, such as the village.

BGMSystem.Update sets the AudioSource volume to a hard-coded 1 whenever the active scene is mainScene, bossSelect, collectionScene, shopScene or settingScene, and to 0 otherwise. So any value the bgm slider writes is overwritten on the next frame. The current test in OnlineTests does not catch this because it sets the slider and reads music.volume right away, before Update runs. The fix is to use playerData.bgmVolume instead of 1 in the music-scene branch. I am keeping the scene list and the else branch that sets 0 unchanged, so silent scenes stay silent.

The test should drive the game through Host rather than reaching into GameObjects directly. Host's per-object description gets " value" for Slider and " volume" for AudioSource, formatted with the invariant culture. Screen also gets a sky line so the MainSceneTests skybox check can go through Host as well. The test slides bgm to 0.25 and waits a frame, then checks the volume. It returns to the main scene and checks the value persists, then enters the village and expects volume 0.